The field definitions in this message class don't match the shared contract convention. Every field id is passed to `Fdef` as an unsigned literal (`4617510U` and so on), while `getFieldDef` compares `fieldId` against plain integer literals. The two enum fields, `db2BackupMode` and `db2BackupType`, are typed as `arlong17`, a name whose meaning is unclear, instead of the common enum primitive type used elsewhere. Please make every field id a plain integer and type both enum fields as enums, so that code reading field definitions across messages treats these the same way as the others.

Today the class answers field lookups in two places. `getFieldDef` switches on a bucket of the id and tests `fieldId` against integer literals. `getAllFields` builds the full list in a different order. Both build `Fdef` instances the same way: name, a `PrimitiveType` member, the id as an unsigned literal with a `U` suffix, and two booleans. Most fields use `int1`, `bool11`, `ulong4` or `str8`. The two enum fields, `db2BackupMode` (16584985) and `db2BackupType` (26288), use `PrimitiveType.arlong17` with the final flag set to `true`.

The problem is a mismatch with the convention the other contract classes are moving to. Several of them already write `XmlManagedMsg.PrimitiveType.Enum` for their enum fields, such as `appType` and `opType`, each with a `true` final flag. They are also dropping their `(uint)` casts in favour of bare integer ids. Other classes still use their own names for enum fields: `IW_ENUM`, `INT`, `intType`. Those are being moved to `Enum` as well. The ids here are the same kind of value as the `int fieldId` being switched on, so the `U` suffix only adds a signed-to-unsigned seam. Whether that seam matters depends on how the `Fdef` constructor declares that parameter, and I should check that before deciding anything.

I'll keep this narrow. The switch structure, the bucket layout, the field names, the ids and the boolean flags all stay exactly as they are. Only two things change. The `U` suffix comes off every id, and `arlong17` becomes `Enum` for the two enum fields. I'm not touching the non-enum type names like `int1` or `bool11`. They are unclear names, but renaming them would be a wider change than this class needs. The same goes for `getFieldDef` versus `getAllFields`: the list order differs from the switch order, and I'll leave it that way, since nothing here asks for reordering.

Both places must change together. Each enum field appears once in the switch and once in `getAllFields`, and the two copies have to stay identical. Otherwise a lookup by id and an enumeration of all fields would disagree about the type. Enumerating the list without a repeat of the `U` on every entry is easy to miss, so I'll go over all sixteen entries in each place. There is also a comment above the `db2BackupMode` return saying the enum fields are declared with `arlong17`. That wording needs a look once the type name is no longer `arlong17`.

For edge cases, all the ids here are well inside the positive `int` range, so dropping the suffix can't change any value. If `Fdef` still takes an unsigned parameter, the int literals should still convert implicitly, because they are non-negative constants. If it now takes `int`, the old `U` literals would probably not have compiled, which may be part of why this is moving now. Either way I should confirm the constructor's signature. I should also confirm that `PrimitiveType` in this namespace actually has an `Enum` member, since this class refers to `PrimitiveType` unqualified.

A test should pin down the following. For each of the sixteen ids, `getFieldDef` returns the same name, type, id and flags as the matching entry from `getAllFields`. `db2BackupMode` and `db2BackupType` report `Enum` with the final flag `true`. No other field reports `Enum`. An id that matches no bucket entry still falls through the same way it does now.